Reading the series configured for invoicing only returns what lives in the header table: RFC, operation type, series, next folio, active flag and book. The authorization data for each series sits in the book's detail table and never reaches the series objects. That data is the approval number and year, the first and last folio of the authorized range, the serial key and the folio XML. Callers that need to check folio ranges or approval details get zeros or empty strings, so the series list should carry these values too.

Today the loader returns early when `HeaderTableName` is empty. Otherwise it runs `SELECT * FROM` the header table, filtered to `NUM_DOC > 0` and ordered by `NUM_DOC`. It then maps each row into a `CLS_SerieInfo`. The detail columns (`ApprovalNumber`, `ApprovalYear`, `FirstFolio`, `LastFolio`, `SerialKey`, `XmlFolios`) are stored per document in the detail table, keyed by `NUM_DOC`, so a header-only query cannot fill them.

I am going with a single query that left-joins the detail table on `NUM_DOC`, not a second lookup per series. I get the detail table name from `clsMaestra.GetDetailTableName(BookName)`, in the same way the header name is resolved. Because the tables share column names such as `NUM_DOC`, I alias them as H and D. I select `H.*` plus only the six named detail columns, and qualify the filter and ordering with `H`. A left join keeps series that have no detail row. For those rows every detail column comes back as DBNull. The numeric fields are guarded to 0, matching how `NextFolio` and `OperationType` are handled. `ApprovalNumber` and `ApprovalYear` are read as Int32 and the folio bounds as Int64. `SerialKey` and `XmlFolios` use `ToString()`, which turns DBNull into an empty string. One caveat: if a header ever has more than one detail row, the series is duplicated. I assume one detail row per document, and that probably needs confirming against how books are saved.

The series test should now save a detail row along with each header and assert the mapped values, not just `NextFolio`. For series B that means `NextFolio` 15, `FirstFolio` 1, `LastFolio` 500, `ApprovalNumber` 5678 and `ApprovalYear` 2011. Those values prove that the join lines up on `NUM_DOC` and that each field is read as the right type.